On the fight result panel, tapping a dropped item sometimes opens the tooltip for a different item. The tooltip should always describe the item actually shown in the tapped slot, even when some drops are left out of the slots. Also, when a hero entry is refilled with new data, it should start from its initial state rather than carry over the state from its previous use.

OnClickEquip parses the 1-based slot index from the button's userData. It takes the tips position and icon size from _dropEquipWrapperList at index - 1, but it reads the tooltip key from _pveFight.DropGoods[index - 1].TabId. The slots were filled with some drops skipped, so slot i and DropGoods[i] line up only while nothing before that slot was skipped. After the first skip the key points at the wrong drop, and near the end it could probably run past what the slots represent. Each slot wrapper already stores the EquipId of the drop it shows. So I read the key from that wrapper, the same object the position and size come from. I prefer that to copying the skip logic into the click handler, because then the lookup cannot drift from how the slots were filled. I still need to check that EquipId is the same kind of id as TabId, so the tooltip system resolves it the same way.

The hero entry's FillData resets HeroId, exp and level but never resets _state. A reused entry probably keeps its last state, perhaps a finished one, and its exp progress doesn't run again, so I set _state to State.Prepare there. A test should cover a slot after a skipped drop showing its own item, and a refilled hero entry starting in Prepare.